Right-clicking an app checkbox opens a per-app menu, but nothing on it works. The menu is not fitted to the app that was clicked. "Disable scanning" and "disable silent install" do nothing. There is no way to uninstall a detected app from there, or to add an app to the auto-check list or take it off again.

Each item should act on the app that was right-clicked:
- The scan skips an app the user has marked to skip.
- The installer runs a marked app's setup manually.
- Uninstall runs that app's own uninstaller.
- The auto-check list changes the ticked apps at the next start.

The handlers for the per-app menu already exist: `toolstrip_disableupdates_Click`, `toolstrip_enableupdates_Click` and `AppMenuStip_Opening`. None of them has a `Handles` clause, though, so the form never calls them. The Opening handler is meant to fit the items to the right-clicked checkbox by its name prefix, fore color and registry flags. Because it never runs, the menu looks the same for every app. The two toggles write registry flags, but clicking them does nothing. The uninstall item and the auto-check item have no handler at all.

The least intrusive fix is to add `Handles` clauses: `ToolStrip_DisableScanningPerApp.Click`, `ToolStrip_DisableSilentInstallPerApp.Click` and `AppMenuStip.Opening`. The rest of the class already wires events this way, and it keeps the existing bodies intact. I could instead attach handlers with `AddHandler` at load, but that splits the wiring across two places for no gain. For the two missing actions I add new handlers with `Handles` in the same style.

A single context menu serves every checkbox, so the uninstall handler identifies the app by `AppMenuStip.SourceControl.Name`. It then pairs that name with the same feed name variable the scan uses to match the app's Uninstall entry, for example `SevenZipName` or `ChromeName`. Adobe Reader uses the literal "Adobe Reader ". Both Java checkboxes map to `Java8Name`. That means on a machine with both installed, the first match wins and may be the other architecture, which needs a look.

The uninstall routine opens three Uninstall keys in order: HKLM, the Wow6432Node view, then HKCU. It skips any key that is Nothing. It takes the first subkey whose DisplayName contains the name and that has an UninstallString. It mirrors what the uninstaller tab does:
- An MSI command is rewritten from /I to /X and run through msiexec.exe with "/qb /norestart". The routine waits on it, pumping `DoEvents`.
- Anything else goes through `Shell`.

Errors show the translated "Msg_ErrorExecutingUninstall" message. The match is a plain Contains on the display name, so a short feed name could hit an unrelated entry. The /I to /X replace also acts on any "/I" in the string.

The auto-check handler reads RallaTix.ini next to the executable, and starts an empty list if the file is missing. It decides whether to add or remove by comparing the item's caption to `Translate("ToolStrip_RemoveFromAutoInstall")`, a caption the Opening handler sets. This only works because Opening is now wired. Removal drops lines that contain the checkbox name case-insensitively and contain no ";". Comments therefore survive, but a checkbox name that is a substring of another would remove both, so I want to check for such names. The list is then written back.

Two other places also change. The installer has to honour the per-app flag: it looks for a checkbox whose Text equals the app name and whose "Manual_Install_" plus its name is "1" under SOFTWARE\RallaTix\Options, and if so it installs manually. The scan-skip checks read keys like Skip_Chk_AppleiTunes, Skip_Chk_ClassicShell, Skip_Chk_Skype, Skip_Chk_Redist2017x86 and Skip_Chk_Orgin. These no longer match the checkbox names, and the disable-scanning handler probably writes "Skip_" plus the checkbox name. So those keys need renaming to the actual checkbox names, or skipping would silently fail for those apps.

Tests should pin down the following:
- The Opening event fires and the items reflect the clicked checkbox.
- Each toggle writes the expected registry value.
- A marked app installs without its silent switches.
- UninstallApp picks the HKLM entry before the Wow6432Node and HKCU ones, and turns an MSI /I command into /X with /qb /norestart.
- Adding then removing an app leaves RallaTix.ini unchanged apart from that app's line, with ";" lines kept, including when the file did not exist before.